When a race ends and its last heat has fewer drivers than the track has lanes (for example a final on 2 lanes whose last heat runs only 1 driver), the end-of-race evaluation takes the lane count from that last heat. The evaluation file saved at race end and the one saved from the main window's evaluation panel then record the wrong number of lanes. Loading either again hides or squeezes lane columns. Both should carry the race's real lane count, so a reloaded evaluation shows every lane column within the grid.

At race end, Form1 fills form_Endauswertung.anzahl_Spuren from aktuelles_Rennen.Anzahl_Spuren. The "show evaluation" button in form_Endauswertung does the same when it sets Auswertung_Anzahl_Spuren. aktuelles_Rennen probably reflects the heat that just ran, so its Anzahl_Spuren is that heat's driver count, not the race's lanes. In a final where the last heat has 1 driver, the saved .aus gets 1 lane. When that file is loaded later, the evaluation grid is laid out for one lane.

The fix is to use the race-wide lane count in both places. In Form1 that is Spuranzahl. In btn_Auswertung_anzeigen_Click I use the form's own anzahl_Spuren, which Form1 now sets correctly, rather than reaching back into aktuelles_Rennen. I am not trying to fix this when the file is loaded. The file itself is written wrong, and other readers of the .aus would inherit the bad value. Other places that read aktuelles_Rennen.Anzahl_Spuren for evaluation purposes probably need a look as well.

The existing final test (2 lanes, last heat with 1 driver) should cover both save paths. I change its dialog handler to click btn_Auswertung_anzeigen instead of btn_schließen, so the panel path runs too. The test then asserts that the file saved at race end contains "[Anzahl_Spuren]#|#2##". It also saves through AuswertungRennenSpeichernToolStripMenuItem and reloads that file via AuswertungRennenLadenToolStripMenuItem. Finally it checks that dgv_Auswertung columns 1 and 2 are both visible and that their widths together fall between 2 and the grid width minus column 0.